The test shell's stdin commands can click, type, tap and wait, but nothing can press a button and keep it held. Some mini-games only move while a button stays held, such as the burn fire and the compress press. Add a command that presses a named element, holds it for a given number of seconds of game time, then releases it, so tests can drive these mini-games.

Today the command loop in Shell handles click, type, tap, wait, screen, focus and quit. A click is a single down-and-up with no game time in between. The garbage-deal mini-games react to a held pointer: the fire in burn, the press in compress, and the bridge that pauses on release. A test cannot reach those states now. I'll add a "hold PATH SECONDS" case. It resolves the element with Target, like click does, and returns early when Target gives null. It calls EngineHost.PointerDown, then runs frames through the existing Wait so game time really passes, then calls EngineHost.PointerUp on the same object.

The seconds are parsed with InvariantCulture so "0.7" does not depend on the machine's locale. A missing or unparsable argument falls back to 1 second. I'll also update the doc comment that lists the commands. Tests should pin down that a long hold finishes the burn and compress games, and that a short hold leaves the compress game still asking the player to hold the button.